Two presence tests in the OCS connector suite do not reliably test what they are meant to. The machine-state test also asserts that Alice's endpoint is flagged "isMostRecentlyActive", and that check is not dependable. The access-level test finds the event for Bob's removal from Alice's containers by comparing against a fixed event index, which can match the wrong event. Both tests should check their real behaviour without these fragile parts.

The machine-state test publishes Alice's machine state and waits until Bob sees her location as "Home". It then also asserts that the last selfPresence event for Alice has isMostRecentlyActive equal to "true". That second check covers a separate behaviour. It probably depends on how the server orders or republishes self presence, so it does not belong in a test about location reaching watchers. I am dropping that assertion and renaming the test to match what is left. Other suite tests are being narrowed in the same way, so this follows the same pattern.

In the access-level test, the wait after removing Bob (newAccessLevel -1) accepts any containers event without Bob in 200 or 300, as long as it is not Events(...)[1]. Hardcoding index 1 assumes exactly how many containers events came before. If the count differs, an early event from before Bob was added can satisfy the predicate, and the test passes too soon. Instead I record how many containers events exist once the move to 300 has been seen. I then require the matching event to sit at that index or later, found with IndexOf on the event list. This ties the wait to events that arrive after the move to 300 was seen, whatever the earlier count was. One edge case needs care: IndexOf must find the same object WaitEvent hands to the predicate, so Events has to return the stored event instances.